The typed service wrappers in the generated C# bindings name the same thing differently from one file to the next. In GetParameterRequestService.Call, a local called responsePayload holds the whole raw reply, not its payload. Tidy these names so generated code reads consistently and is easier to review.

Right now GetParameterRequestService.Call stores the result of client.CallRawServiceName in a local named responsePayload. It then reads responsePayload.Payload to feed GetParameterResponse.FromDorronoPayloadBytes. The name is misleading, because the object is the whole reply and its Payload member is the actual payload. I'm renaming it to reply. The other wrappers use their own names for the same thing, such as response, rawResponse and decoded. The GetRtspUrl wrapper uses responsePayload for the decoded typed object. I'd like each name to describe what it holds, and the same cleanup probably belongs in the generator's templates rather than in one hand-edited output.

Behaviour does not change. The call arguments, the null check, the exception message and the return value all stay as they are. Alongside this, other generated files drop redundant (byte[]) and (object) casts, collapse temporaries into direct returns, and rename the *Errorable locals to *Element. A test only needs to confirm that the generated code still compiles and that typed calls still round-trip.